In the color picker control, the small button in the bottom-right corner (the one with the "\uE16F" glyph) copies the current output-format text to the clipboard. Its field, though, is called `ckh`, alongside a run of other opaque names. Anyone reading the constructor or the click handler has to trace the designer code to learn what `ckh` is. I want this button's name in the designer and the code-behind to say what it does, so the copy feature is easy to find and maintain. Its behaviour, layout, tooltip and tab order must stay exactly as they are.

Today the designer creates a Button stored in the field `ckh`. It is anchored bottom-right at (222, 185), sized 26 by 25, with TabIndex 47, the system flat style and the text "\uE16F". It is added to the control's Controls collection like its neighbours `ckg` and `cki`. In the code-behind, the constructor registers it with `TooltipManager.defaultInstance.SetTargetTextOnly` and wires `ckh.Click` to `ckh_Click`. That handler calls `ClipboardService.Instance.TrySetText(ckn.Text)`. The only clue to the button's purpose is the handler's doc comment, "Copies the text of the selected output format to the clipboard." The name itself tells a reader nothing.

I'll rename the field to `copy_button` and the handler to `copy_button_Click`, and leave everything else alone. That touches the field declaration, the instantiation, the property block and its designer comment header, and the `Controls.Add` call. In the code-behind it touches the tooltip registration, the event subscription and the method name. Nearby names like `ckn`, `cks` and `ckt` are just as unclear, and the other labels could be renamed in the same pass. I'm keeping this to the one button, so it stays a single, easy-to-review step. Broader renaming can follow separately. The snake_case name with a `_Click` suffix follows the usual designer pattern of control name plus event, which keeps the handler easy to match to its control.

The button's `Name` property is set to an empty string, and I'll leave that as it is. The rename is about the field identifier, not runtime behaviour. Changing `Name` could affect anything that looks controls up by name, which I'd want to check before touching it. I'll also search the project for any remaining reference to `ckh` or `ckh_Click` outside these two files, such as resources or other partial-class pieces, so nothing breaks the build.

Since this is a pure rename, the compiler is the main check. For a test, I'd confirm that clicking the button still puts `ckn.Text` on the clipboard and that the tooltip still attaches. A quick visual check should show the button in the same spot with the same glyph and tab order.